Posting a liquidated half-month payroll (W3) does not work as it should. The payroll's lines carry no novelty, and their posting probably never gets to the payroll results step. Posting should read every line, including those with no novelty, and go on to the GetNomiResuLiquidaNomina procedure. A regression test should also cover this path.

The W6 test already seeds a payroll of 2000000 and liquidates it from the tables. It checks the saved itnomi values (40000, 40000, 81000, 1000000) and checks that the nine formulas were not inserted again. It stops there and never posts. In the model, itnomi's conceptonov navigation through novedadID is configured without IsRequired(false). EF therefore probably treats it as required and uses an inner join when posting includes the novelty. Lines that are not tied to a novelty would then be dropped, and contabUtil.Imputar would not reach the results procedure. I will mark that relationship optional in the model rather than give these lines a dummy novelty, because a null novedadID is a real case for a liquidated payroll.

To pin this down, I am extending the W6 test and renaming it to say it now covers posting. After the save, it calls Imputar with ClasesComprobante.Nomina.Codigo on a fresh unit of work. SQLite cannot run the stored procedure, so the test expects a SqliteException whose message contains "EXEC". That exception proves the lines were read and the call to GetNomiResuLiquidaNomina was attempted.